The point-fight tests still assume the fight happens on Thursday at 20:00, but the shared test config now moves the fight's week day to three days ahead of today so that sign-up is always open. The expected "next start time" therefore comes out wrong on most days. The tests, and servers launched with their own config, must all agree on one week day.

Two places in this test file compute the expected next fight start. They start at today 20:00 and step a day at a time until the day is Thursday and later than now (or later than `start`). The fixture config no longer says Thursday, though. It puts a `PointFightStartWeekDay` of `DateTime.Now.AddDays(3).DayOfWeek` into `<ConfigInfo>`. So the "AllPointFightOver : NextStartTime = …" expectation and the seeded `strongpointfighttime` comparison only hold on days where three days ahead happens to be Thursday. There is a second gap: servers started through `ServerProcess` build their own config with an extra `configInfo` and don't get that week day at all. They probably fall back to the default.

I want one source of truth rather than recomputing `AddDays(3)` in each test. The fixture can compute the week day once as a static readonly value, along with the matching XML fragment. Both the fixture's config and `ServerProcess`'s config then insert that fragment, and these loops compare against the same static. Computing it once also avoids a midnight rollover during a run, where the server and the test could otherwise disagree. The loop condition stays strict (`<=`), so if today matched and today's 20:00 had already passed, it would still skip to next week. With a three-day offset that can't happen within a run anyway. The tests should confirm that the expected next start time matches the server's on any day of the week.